The control-layer small-config warning enum has no members for the Logic layer's warning IDs (LogicSmallConfigWarningID). Those warnings, such as TC, Source, Media, License and Routing, cannot be represented or shown in the control layer. The enum needs matching members so every Logic warning converts by name.

The warning enum today ends with the control layer's own entries: TargetNameDuplicate, NoDefaultBackupDeviceFound, BackupDevicePathUnreachable and the ones before them. SmallConfigWarningEnumConversionInternalStatic maps LogicSmallConfigWarningID to this enum, probably by member name, so any Logic ID without a same-named control member has nothing to map to. I append one member for each Logic warning, from eCtrlSmallConfigWarningID_TC through eCtrlSmallConfigWarningID_AnnotationSource, and copy the Logic spelling exactly rather than giving them friendlier names. That way the name-based conversion works with no lookup table to maintain.

I add them at the end so the values of the existing members stay the same. That matters if anything persists or compares these values numerically, which I still need to check. The companion tab enum gets the matching eCtrlSmallConfigTabID_* members and aliases for the same reason. A test should convert every LogicSmallConfigWarningID value and check that each one resolves to a control member of the same name without throwing.